In the restore code, several local variables and parameters have names that don't say what they hold. In the welcome-page restore there are `testWelcomePage` and `urlWithNoBreakInURL`; elsewhere there are `tempstr`, `str`, `errMsg` for an exception, `newNode1`, and a parameter named `IsRootSite` in Pascal case. This makes the restore logic harder to read and review. The names should describe their contents, and behaviour must stay exactly the same. This is a readability cleanup only.

In the welcome-page restore, `testWelcomePage` starts as the welcome page cut off before its first '.', so "SitePages/Home.aspx" becomes "SitePages/Home". When `randVal` is not `int.MinValue` the branch leaves it alone. When `randVal` is `int.MinValue` it is cut down to the text after the last '/'. That bare name is then used to build `newName` and to rewrite `strFileRef` with `randVal` added. Nothing about it is a "test", so I'll call it `welcomePageName`. Further down, `urlWithNoBreakInURL` holds the result of `GetRootUrl(ctx.Url)` with its last character dropped before `strFileRef` is appended. The existing comment already explains the dropped character, so `rootUrl` is the accurate name.

I'm only renaming, not restructuring. The Substring/LastIndexOf logic stays as it is, and so does `newName` declared on the same line. The string operations must be identical: the same Substring bounds, the same Replace calls on `welcomePage` and `strFileRef`, and the same single-character Remove. One edge case already exists and is unchanged: Replace swaps every occurrence of the bare name in the path, not just the file name. The same approach fits the sibling files. `tempstr` becomes `rootUrl`, `IsRootSite` becomes `isRootSite`, and `errMsg` becomes `ex`, with its XML doc `param` tag updated to match. `str` becomes `uniqueId`, `tmpWebPartDefinition` becomes `addedPart`, and `newNode`/`newNode1` become `parentNode`/`childNode`. `documentLibrary` becomes `list`, and `iListTemplateEntity` becomes `listTemplateEntities`.

Every use inside each method body has to move with its rename. That includes lambdas, `ref` arguments and doc comments, or the build breaks. Callers pass parameters by position, so they should be unaffected, but any named-argument calls still need a look. A test should confirm the welcome-page rename still produces "SitePages/Home123.aspx" from "SitePages/Home.aspx" with `randVal` 123, and that `newFile.Url` is the root URL minus its last character followed by `strFileRef`.